Two things go wrong for doctors in the app today. On the operation statistics history screen, a count I type for one treatment does not reliably stay with that treatment once a case's treatment list changes. The edit should remain tied to the treatment's name, the same way a history count already stays with its disease when the department changes. Separately, when sending a pre-op education article, a patient who also has an earlier refused application to the team shows up more than once in the select list. Each patient should appear exactly once.

The workbench statistics test already covers the disease side. A history count set on the e-card for a disease survives a department change, and a different department's catalog starts at zero. The treatment catalog, `OperationCatalogViewModel` on `OperationHistoryViewModel`, has no such coverage. Its items are probably derived from the doctor's cases, from the comma-separated `OperationNames` on each `Case` the doctor created. If the override the doctor types is kept by row position, or is thrown away whenever the derived list is rebuilt, it drifts or disappears as soon as a case's treatments change. I want the override keyed by treatment name, and I want it to win over the derived number.

To test this, I seed two cases for the signed-up doctor directly in `Store.Cases`, under `Store.Sync`. One has only 腹腔镜胃癌根治术. The other has 开腹胃大部切除术 and 腹腔镜胃癌根治术. I set 开腹胃大部切除术 to 40 through `EditCountCommand` and the prompt. The total then has to read 42, which means the other treatment is still counted from the cases (2) and only the edited one is overridden. Then I change the first case to 开腹胃大部切除术 alone. That alters the derived counts for both treatments but leaves the set of treatments in the cases unchanged. After navigating away and back, the item named 开腹胃大部切除术 must still show 40. I look the item up by name, not by index, so the assertion itself doesn't depend on ordering.

The second problem is in `PreopeduPatientSelectViewModel`. Its unsent list is probably built from team cases, one row per case. If so, a refused earlier application for the same patient name produces a duplicate row. I am inclined to collapse by patient and exclude refused entries. Merging rows in the view would leave `ViewModelList` wrong for anything else that reads it. The test adds a second `CaseRecord` with the same `TeamId` and `PatientName` as the existing case, status `TeamPatientStatus.Rejected`. It then asserts a single entry for that name, and that the entry found is the live case's `Id`, so sending still targets the right application.

Edge cases I need to consider include a treatment that no longer appears in any case but has an override. That entry probably should still be listed with its typed count, and I need to check how the catalog handles it. Names inside `OperationNames` may carry stray whitespace, so matching by name should trim. For the patient list, a patient might have only refused applications; whether that patient should vanish or appear once still needs a look at the server filter.

Beyond these tests, the server stub and the view models that compute the catalog and the patient list need the matching changes. I also want to confirm that the disease catalog keeps its current behaviour, and that the existing assertion that the other department's first item shows 0 still holds.